The singleton base class accepts any reference type as its type argument, so a plain class or an interface compiles fine and only fails at runtime, when the instance can't be found or added as a component. Such misuse should be rejected at compile time.

Right now `Singleton<T>` only constrains `T` to `class`. Because the compiler can't assume `T` is a Unity object, the getter casts to `Object` before each null check (`instance as Object`, `found as Object`). That is what makes Unity's overloaded equality treat a destroyed instance as null. Creation goes through the non-generic `AddComponent(typeof(T)) as T`. If `T` isn't a component, that call fails at runtime: it either throws or leaves `instance` null, and nothing warns the caller earlier.

I'll tighten the constraint to `MonoBehaviour`. That matches what the getter already assumes: it searches with `FindObjectOfType` and creates with `AddComponent`. With the constraint in place, operator resolution picks up `UnityEngine.Object`'s `==`. So plain `instance != null` still counts a destroyed instance as gone, and the "never made" versus "gone" distinction the field comment describes still holds. It also lets me use the typed `AddComponent<T>()` instead of a cast.

Every subclass and other use of `Singleton<...>` still needs a look, to make sure its type argument is a `MonoBehaviour`. The usual `Foo : Singleton<Foo>` pattern already qualifies.

A test should check two things. First, after the instance is destroyed, `Instance` does not return the dead object. Second, a fresh lookup returns a component that has already run `Awake`.